Updating an organization unit writes its extra properties one at a time through the entity's property setters, so the leader and secretary may not be stored the way the DTO reads them back. After an update, leader and secretary should read back as sent, and extra properties absent from the request should stay.

Today `Update` maps the input to an `OrganizationUnitDto` and sets `DisplayName`. Then, for each input extra property plus Leader and Secretary, it calls `RemoveProperty`, then `SetProperty` when the value is non-null. So the stored form of leader and secretary depends on `SetProperty` on the entity, not on the DTO's `SetLeader`/`SetSecretary` accessors, and the two can probably drift apart. I want the DTO to own the encoding. I copy the unit's existing properties into `values.ExtraProperties` with `TryAdd`, so input keys win and untouched keys survive. Then I call `SetLeader` and `SetSecretary` on the DTO and assign the whole dictionary to `unit.ExtraProperties`. That is simpler than fixing the per-key loop and keeps one place that defines the format.

One behaviour changes. A key sent with a null value used to be removed. Now it stays in the dictionary with a null value, unless the accessors drop it, which I still need to check. I should confirm readers treat a null entry the same as a missing one. Tests should cover three things: leader and secretary read back after an update, extra properties absent from the request are kept, and a request value overwrites the stored one.